The views spell the auto-save rule members inconsistently. Some use upper-case names such as INSERT, UPDATE and DELETE. Others use REMOVE, OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate or Remove. Every view that registers its insert, update and delete handlers, or skips validation on delete, should refer to one consistent set of rule names. The code should read uniformly and keep compiling against the auto-save rule enum.

In this billing-item view for offers, RegisterRequestsActions wires the controller's Insert, Update and Delete to YodaViewAutoSaveRule.INSERT, UPDATE and DELETE. GetValidator compares against YodaViewAutoSaveRule.DELETE so that the required check on le_itemfaturamento runs only for insert and update. Other views across the project name the same rules in other ways: REMOVE, OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate, Remove. The enum members are being settled on the Pascal-case names Insert, Update and Delete. Every reference in this file has to move to those names, or the file will stop compiling.

The change is purely a rename. I keep the lambdas, the casts to OfertaItemFaturamentoEntity, the order of registration and the "not Delete" guard exactly as they are. That way insert and update still require the billing item, and delete still skips validation. The existing comment that quantity and value go unvalidated still describes the behaviour, so I don't tighten that check here; it is out of scope. The same substitution has to happen in every other view that uses these rules, including the attachment, offer, product and contract views. I also still need to check the rest of the project for leftover old spellings. A build of the solution is the real test. Beyond that, a check that deleting a record with no billing item does not raise the "O item de faturamento é obrigatório" message pins down that the guard still maps to delete.